In the copy-files custom actions, the code that deletes files and empty folders, and the code that copies files to the target, stores its result in a local variable named with a bare underscore. It is then read back, combined and branched on. That name conventionally means "discarded", so readers misread the retry logic. The variable should get a clear name, with behaviour left exactly the same.

In three places inside the DisplayUtils.DisplayErrorIfNeended callbacks, the code declares a bool local called `_`. It holds the result of TryDeleteFiles or TryCopyFiles. Where files are deleted, it is then reassigned as TryDeleteEmptyDirectories(...) && `_`. Because the directory pass sits on the left of the &&, it always runs. A failed file deletion still fails the whole step. If the value is true, the callback returns string.Empty. Otherwise it falls through to the retry path. The value is meaningful and is read, but `_` looks like a discard. A maintainer could easily "simplify" it, or assume the result is ignored. One of these locals also sits in a lambda nested inside another lambda that has its own `_`, which makes it worse.

I'll rename each one to `success`. I'll keep the operand order exactly as it is, so empty-directory cleanup still runs even when file deletion fails. Swapping the order would short-circuit that pass away. Nothing outside these lambdas refers to these names. The nested lambda's `success` shadows nothing that is still live, just as the current `_` does, but it still needs a compile check. A test, if one exists, should confirm that a file-deletion failure still leads to the retry prompt and that empty directories are still removed.